Validating an XML signature that has no QualifyingProperties at all fails in the certificate-refs validator, which dereferences the missing qualifying properties and throws. Such a signature should be treated like one without unsigned properties: the check is simply not applicable and returns no verdict.

Right now `validate` takes `aSignature.getQualifyingProperties()` and immediately calls `getUnsignedSignatureProperties()` on the result. A plain XMLDSig signature, or any XAdES-less one, probably yields null there, so the validator crashes with a null dereference before it gets to its own guard. The comment just below already states the intended policy: no unsigned properties or no CompleteCertificateRefs means "not applicable", and the existing `unsignedSignatureProperties == null` branch handles that. So the cleanest fix is to let a missing `qualifyingProperties` collapse into a null `unsignedSignatureProperties` and reuse that same branch, instead of adding a separate early return that could drift from it.

Nothing else in this method needs to change. A test should build a signature whose `getQualifyingProperties()` returns null and assert `validate` returns null without throwing. A second test should confirm that qualifying properties without unsigned properties still return null too.